The betting and chip UI code carries needless noise: temporary variables that only get passed on, casts and string conversions that add nothing, and an explicit base qualifier. It should be tidied so it reads plainly, while the bar steps and chip labels behave exactly as they do now.

In the bet step handler, currentBetTotal is copied into a local num only to be formatted into betLabel. That local goes, and currentBetTotal is formatted directly. The scroll step casts onePBtn to float before dividing by onep and scaling by 0.01f. Dropping that cast is harmless only if onePBtn or onep is already a floating type. If both are integers, the division truncates and the bar would stop moving for a normal big blind. So I need to check both declarations first and keep the cast if either is integral. A test should pin one add step and one subtract step to the same scrollValue change as today, and show the label only changes while changeNum is nonzero.

The same tidy-up applies elsewhere. checkBarValue returns its sum directly. The setChip setter uses value instead of copying it to abc, keeping the 10000 threshold. The redundant ToString after ToShortTimeString goes, and so does base before gameObject. None of these should change any output.